Value list items come back from the handler unsorted, or in a wrong hierarchical order, even though a sort is requested. A child item whose name belongs after the last placed sibling can end up in the wrong spot. Callers need value lists returned in correct sorted order.

Two call sites invoke SortValueListItems and throw away its result: the per-property path that builds items from propDef.ValueList, and the path that builds itemses before wrapping them in Results<ValueListItem>. SortValueListItems probably builds and returns a new list (the hierarchical placement writes into a separate output list) rather than sorting in place. If so, both callers return the original unsorted list. I'll assign the return value back at both sites instead of rewriting the sort to mutate its input, because the sort's structure already points to returning a fresh list.

Inside the sort, the sibling scan after parentIndex runs while endSiblings < output.Count - 1, so the last entry of output is never examined. When the last entry is a sibling whose Name sorts at or before the new item, the new item goes in before it instead of after. Changing the bound to output.Count lets the scan reach the end. Tests should check that a child sorting after all existing siblings at the tail of the list is placed last, and that both public paths return sorted results.